Killing an enemy in the built stage never fills the special-attack gauge, so players can't charge and use their special attacks through normal combat. Each enemy should add to the gauge when it dies, by an amount that scales with that enemy's HP, so that tougher enemies fill it faster.

The enemy builder creates the body, capsule hurtbox, feet, sprite, contact trigger and A* agent. It then sets `_data` from the named `EnemyData` asset along with the renderer, the layers to check and the pathfinding flag. It never sets `_specialGaugeGain`, so that field probably keeps a default of zero and kills add nothing to the gauge. I'll load the `EnemyData` once into a local and reuse it for `_data` and for the gain. I'll make the gain `enemyData.HP / 6f`, a sixth of the enemy's HP. Tying it to the data asset, rather than hard-coding a value per enemy type in each caller, means every enemy built through this helper gets a gain consistent with its toughness. The float division keeps fractional amounts for small HP values. I'll also note the rule in the helper's summary comment.

Two things still need a look. I should confirm that the field name matches the Enemy class and that the gauge logic reads it on death. The special attacks and managers being wired elsewhere also need to be in place for the gauge to matter. A test should build an enemy from a known data asset, check that `_specialGaugeGain` equals HP/6, and check that a kill raises the gauge by that amount.